Tags are tracked in several lookup tables keyed by gateway number and node address glued together with nothing in between. Gateway 1 node 23 and gateway 12 node 3 both become "123", so the two tags share state, stored display data and waiting queues. One can block, relight or overwrite the other, and the tag can go unrecognised at startup. Each tag needs its own key everywhere it is looked up. Relighting a tag whose saved data is in F mode (case, "-", piece) must also recover the case and piece correctly whatever their lengths.

Right now every lookup in this file into `GateLemp`, `LightDataRecord.GateLempData` and `DengWaitingDataQueue` uses `GatewayID.ToString() + NodeAddr.ToString()` as its key. This covers the light tick, the waiting-queue diversion, the F-mode and other-mode data recording, the corridor and order-display branches, and `ReLightLemp`. The loader that fills these dictionaries, the confirmation handler and the resend path in other files build the same bare concatenation, and so does the `FHTLempList` check. Because nothing separates the two parts, distinct pairs can produce the same string. The loader keeps only the first mapping row for a key, so the second physical tag never gets its own entry. Its state flag, its saved data and its waiting queue all belong to another tag. A light-off for one can be dropped because the other is marked off, and a light-on can be parked behind the other tag's lit state.

The fix is to put "_" between gateway and node in every key. Gateway numbers are numeric, so the first "_" always marks where the gateway part ends, and no two pairs can map to the same string. I considered switching the dictionaries to a tuple or struct key. That would change the declared types of `GateLemp`, `GateLempData`, `DengWaitingDataQueue` and `FHTLempList` and every reader across several files. Keeping string keys and changing only the format is far smaller and keeps the existing inline style. Because the call sites use several forms (`.ToString()` concatenation here, interpolation and `d.GatewayID + d.NodeAddr` elsewhere), each one has to produce exactly the same text. The loader and every reader must change together, or every lookup misses and the code falls into the "未记录标签状态" early returns.

While in `ReLightLemp` I also want to fix the F branch. F data is stored as mode letter + case + "-" + piece. The parser currently takes `n` characters for the case and reads the piece from index `n + 2`. That only works if the case part is exactly `n` characters long, and it breaks once case values don't match that width. Splitting at the "-" removes the dependency on `n` entirely. The case becomes the text from index 1 up to the dash, and the piece becomes everything after it, so "F01-2" gives "01" and 2. The digit check elsewhere moves from one digit to one or more, which probably matters for the same multi-digit values.

There is one edge case in that split. F data with no "-" makes `IndexOf` return -1, so the `Substring` length goes negative and throws. That lands in the surrounding try, the same way an empty `Data` already does. I still need to check what that catch does so a malformed record does not get stuck. The early returns in the tick still reset `lightLock` before returning, and I am leaving that behaviour as it is.

Other parts must change along with this. These include the loader that populates `GateLemp` and `GateLempData`, the press-confirmation handler (`FHTLempList`, the "M" marker, the `DengWaitingDataQueue` check) and the resend path that drains the waiting queue. Anything persisted or logged with the old key format probably needs a look too, though I expect these dictionaries are rebuilt at startup.

Tests should cover several points. Gateway 1 node 23 and gateway 12 node 3 must get separate `GateLemp` entries with independent `State`. A light command for one must not be queued behind the other. An F record written by the tick must parse back in `ReLightLemp` to the same case and piece, including case values of different lengths. Non-F modes must still relight as before.